The project-variable tests cover too little of what real schemas contain. Three cases need coverage. First, a variable's value should be the element's text with XML entities resolved, so `&amp;` comes back as `&`. Second, a choice whose branch is a repeated element of a named complex type should keep every occurrence when an instance is generated from variables and read back. Third, a complex-content extension that adds only attributes to its base should still produce variables for those attributes. These cases are easy to break without anyone noticing, and they decide whether exported variables match what users actually entered.

The test class already builds the Person schema through `LoadSchema()` and runs `ProjectVariablesGenerator.GenerateProjectVariables` against instances of it. Other tests in the class probably cover the culture-sensitive paths, since the class restores `CurrentCulture` in a finally block. Nothing yet checks three structural situations that I expect in customer schemas. The first is text with entities. The second is a repeated particle inside a choice where the element type is a named complex type, not an anonymous one. The third is an extension whose only addition is an attribute. I am not yet sure the generators handle the second and third correctly. That needs a look in the traversal code. Either way, I want tests that pin the behaviour down.

For the entity case I can reuse the Person schema. I load an instance whose `p:Name` contains `Tom &amp; Jerry` and assert that `values["p:Name"]` is `Tom & Jerry`. That shows the value comes from the element's text content and not from its raw inner XML.

The other two cases need shapes that Person does not have. Rather than add schema files, I'll write a small `Compile` helper. It wraps a body fragment in an `xs:schema` element with target namespace `urn:a`, prefix `a`, and `elementFormDefault='qualified'`, then adds it to an `XmlSchemaSet` and compiles it. Each test stays self-contained and shows exactly the schema it exercises.

For the repeated choice I define a named type `Item` with one string element `V`. `Order` then holds a choice between an unbounded `Line` of type `a:Item` and a `Note`. I treat this as a round trip. A dictionary holding `a:Line[1].a:V` and `a:Line[2].a:V` goes through `XmlInstanceGenerator.GeneratePrefilledXmlInstance`, and the result goes back through `ProjectVariablesGenerator`. I assert that the two dictionaries are equal. Equality is the strong check here. It catches a dropped second occurrence, a changed index, and stray variables such as an empty `Note` entry. It relies on the existing key format, meaning prefixed names, bracketed one-based indices and dot separators. I am assuming that format from how these generators are used, and I should confirm it before relying on it.

For the extension case, `Base` holds element `N`, and `R` extends `Base` with only an attribute `id`. Given `<a:R id='7'><a:N>n</a:N></a:R>`, I assert that `values["@id"]` is `7`. The risk is that an extension with no particle of its own gets treated as empty, or that only the base's content is walked and the attribute is skipped. Testing just the attribute key keeps the test aimed at that risk.